A library shape that a user finds by searching the shape explorer should behave like any other server shape. Today, if a kid searches for a shape on the server and then saves a design, the sync that follows the save mishandles that shape and exceptions are logged. The shape should stay in the library as a server shape, the save should sync cleanly, and the shape should still drop into the Shaper editor afterward. This matters because searching and saving is an ordinary sequence for a user.

HandleSocialEvents builds a DataModelMesh from each server reply, both on the search path and on the basic-info path. It fills in picture URLs, language, ownerID, isPublic, useCount and the modification date, but never sets isOnServer. A shape that came from the server therefore looks as if it exists only on the device. My guess is that the sync after a save treats it as local work that still needs handling, and that is where the exception comes from. I will confirm this against the sync code.

The cleanest fix is to set isOnServer = true where the reply is parsed, in both places. The flag is then true from the moment the mesh exists in memory. I could instead have the sync guess from ownerID or isPublic, but owner 0 and public flags do not reliably mean "on the server". The sync side or other consumers may still need a matching adjustment, and I will check them.

The existing test in WorldJobTests only drops a shape after calling GetBasicMeshInfo, so it never reaches this path. I will extend it: search for "star", wait until MeshManager has the mesh, save a cube with SaveACube, and wait until the design reports isSynced. Because the mesh data is now present before GetBasicMeshInfo runs, waiting on GetMeshData no longer proves the reply arrived. I will wait instead for the .mshmeta file that the reply writes under PATH_MESHES. The test should also count LogType.Exception messages through Application.logMessageReceived, unhook the handler, and assert the count is zero. That pins the fix down, alongside the existing checks that one shape is placed with the right meshUID and that the .msh file exists.